Which super weapons a player may pick should depend only on whether the full game was bought in the app. Today the premium app type also opens every weapon, so that flag carries a second meaning. Because of this, the super weapon selection test has to force the app type to non-premium and restore it afterwards just to see the satellite locked. I want purchase to be the only thing that opens the locked weapons. The app type should still drive its visual differences, and the selection test should no longer need to touch the app type file.

Right now UnlockManager.IsSuperWeaponUnlocked returns false for NONE. It returns true for any weapon when either CydaNix.Util.AppType.ReadTypeFile().IsPremium is set or IAPBillingManager reports IsAppUnlocked. Otherwise it allows only types up to FREE_WEAPONS, which leaves the satellite locked. The class summary describes that same two-source rule. The premium flag therefore does two jobs. AppFileTests uses it for the inverted object and the offset position, and it is also a weapon unlock.

That double meaning is the reason SelectionScreenChoosesTwoAndRefusesALockedOne reads the apptype file, writes IsPremium = false, and puts the old value back in a finally block. Without that, a premium type file in the test environment would open the satellite. Then the refusal check and the "SATELLITE is locked" log would fail. So the test's setup is working around the rule, not testing anything of its own.

I am dropping the apptype check from the unlock condition and keeping the IAPBillingManager check as the only path to a full unlock. I am rewriting the summary so it names only the in-app purchase. The null guard on IAPBillingManager.Instance stays, so with no billing manager only the free weapons are open. NONE is still refused first.

Once the app type no longer matters, the selection test loses its try/finally and the type file write. The body stays the same. It still picks INFILTRATORS and STEALTHBOMBER, refuses SATELLITE, checks the highlighter position, and gives up a chosen weapon when it is clicked again. That body probably still relies on the test world not having the purchase recorded, and that deserves a quick look. To pin the new rule down, I am adding one assertion to AppFileTests, inside the loop that already sets the premium value and checks the visual effects. It asserts that UnlockManager.Instance.IsSuperWeaponUnlocked(SATELLITE) is false for either premium value, so the app type cannot quietly start unlocking weapons again.